Town 2's five side quests have no tests: cleaning, repair, collecting keepsakes, catching the moving rat, and protecting the visiting mayor. Nothing checks that doing a quest pays its reward, that the side-quest HUD counts progress correctly, or that the reward ends up in the saved profile. Nothing checks that skipping a quest loses the day with no score. For the VIP level, both outcomes need checking: a protected mayor pays, and a mayor the wrestler attacks loses the day. These rules decide whether a player can win a town 2 day, so a regression in them would go unnoticed.

The test class already has the pieces I need. AtLevel starts a run at a given town and level, Play feeds it a script of player commands, Screen pulls the screen dump that follows a given command, and Instance/GameRun.Get/GameRun.Call reach into singletons. SHOP_CONTINUE gets past the shop. What's missing is any test that plays a town 2 level with its side quest. Each quest is really two behaviours, a pay-out when it's done and a lost day when it isn't, so each test should cover both.

Town 2's levels run 40 s with a single customer who arrives too late to serve. Because of that, a day ends on the clock and the summary appears about 15 s later. I can share a "wait 50 then screen" step across every level. Continue on the summary goes to the map and saves a won day. That gives me two small helpers. One plays the level without touching the quest and checks a zero total, the failed icon, and LevelManager's _totalScore at 0. The other reads the active profile after Continue and checks that both GetScore for that level and _money equal the expected score. I'm doing it this way instead of only checking the HUD because the reward is only worth anything once it's saved. Checking profile money and the per-level score together catches a reward that shows on screen but never persists.

For each quest I assert the HUD counter ("0/2", "1/2", "2/2" and so on) and the running money once the quest is done. The saved score is the HUD amount plus what the cleaning test's comment calls the no-mess bonus. It comes to 75 against $50, and the other levels show the same gap: 85, 95 and 105 against $60, $70 and $80. The repair test also checks that the broken station's repair bar is gone after the click. The collect test checks the three keepsake sprites at their positions, that a collected one disappears, and the finder's-fee notification text.

The rat is the timing edge case. It runs between the two work stations every 6 to 10 s, so one click won't reliably catch it. I tap its path 120 times, 4 frames apart (about every 0.2 s per the comment), which covers the window for two catches. The catch count and reward are then read from the screen after the last tap. Because several commands repeat ("wait 8" twice, "wait 1" three times, "frames 4" 120 times), I have to pick which occurrence Screen returns, and I pass the occurrence number to Screen for that.

The VIP level needs its own script. The intro window ("A VIP is visiting!") shows once Bonnie is in, with the mayor scared. The winning script drags the wrestler into the casket before it wakes and pulls the lever. The summary should then show mayor_thankful, "1 of 1" prepared and a total of 155, and the profile should hold 155. The losing script just waits. The wrestler wakes, hits the mayor twice, and the summary shows mayor_faint, "The VIP fainted!", the failed icon and a retry button.

The test helper Between also needs a fix. It should search for the end marker after the start marker rather than from the beginning of the text. This matters when the same marker appears more than once in the output.